The console driver for the example presses buttons no matter what is on screen. "play" runs even when the cutscene menu is gone, "pause" runs with the HUD hidden, and "continue" quietly does nothing. A scripted run can therefore reach states a real player never could. Commands should act only when their button is visible, and a refused command should say so.

Today the command loop calls straight into the handlers. "play" calls scene.cutscene.OnPlayClick, "pause" calls scene.pause.OnClick, and "continue" checks whether scene.gameOver.playerHealth is non-null and calls ContinueGame only then. That null check is the only guard, and it stands in for the real condition, which is whether the game-over menu is shown. Each button belongs to a holder: cutsceneMenu holds Play, HUD holds pause, and gameOverMenu holds continue. The honest test is the holder's activeSelf. A small helper can report a refusal on standard error with the button's name, so standard output keeps only status lines, and the loop can skip that command with continue. That skip also leaves out the status line. After the guard, "continue" calls ContinueGame directly, on the assumption that playerHealth is set whenever the game-over menu is active. That assumption is probably true but worth checking.

The reset of statics moves out of Scene.Load into Run.FreshStart, so a test can reset the game and then drive Program.Main. The test feeds "pause, continue, play, play, quit". It should find exactly three refusals (pause, continue, and the second Play) and three status lines: loading, play and quit.